Several local variables in the identity-check interface code have names that say the wrong thing. A variable called `utf8` actually holds the GB2312 encoding used to read the server's response. In the routine that pulls the picture text out of the returned HTML, the working string is called `resultpolice`, although it holds picture data and has nothing to do with a police result. Anyone reading these methods is misled about the charset and about what is being returned. The names should match what the values are. The request bodies, response decoding, extracted picture string and image bytes must not change.

The HTTP query paths build a request body, send it, and read the reply through a StreamReader. The encoding they pass is from Encoding.GetEncoding("GB2312"), but the local holding it is named `utf8`. The request body itself is encoded with Encoding.ASCII, not with that variable, so it is used only to decode the response. This happens in two places: the SingleRequestQuery path and the xyyh dataengine path. A reader who sees `new StreamReader(respStr, utf8)` will reasonably assume UTF-8 decoding. That false belief could lead someone to "fix" the charset and break Chinese text in names and results.

The picture extraction routine finds "picValue" in the HTML and takes the text between the next pair of quotes. When there is text between them, it keeps only the pieces that come before each "\r\n", moving on by 7 characters after each break. If any pieces were collected, it replaces the working string with them. It then converts the string from Unicode to code page 936, fills `webimage`, and returns the string. The working string is named `resultpolice`. That name matches an out parameter of Common_CheckCustomInfoPre_xyyh, which really does carry a police result. Here the same name holds picture data, which makes the two easy to confuse.

I will rename these locals in place and change nothing else. `utf8` becomes `gb2312` in both HTTP paths. `resultpolice` inside the picture routine becomes `picstring`, which sits naturally next to the existing `picstring1` accumulator. I could instead swap the encoding for Encoding.UTF8 so the old name would be true. That would change behaviour against a server that evidently replies in GB2312, so renaming is the correct fix. I am also leaving the duplicated branches in the "\r\n" loop, the hard-coded step of 7 and the manual byte copy alone. Reworking them is a separate change that needs its own testing.

Every use of each renamed local has to move together. For `resultpolice` that means the declaration, the Substring assignment, the three reads inside the loop, the replacement by `picstring1`, the GetBytes call and the return. For `gb2312` it is the declaration and the StreamReader constructor in each method. The `resultpolice` out parameter and its uses in the xyyh method and elsewhere must keep their name, because that is a real result. I still need to confirm that no parameter, field or other local called `picstring` or `gb2312` is already in scope in these methods, since that would either fail to compile or silently shadow something.

The same clean-up applies in the companion SOAP check for interface "13". There, a local named `myweburl` actually holds `gl_datasavepath` and is used to build the path of the temporary "<card number>.txt" file. It becomes `mysavepath` at every write, read, existence check and delete. Missing one occurrence would not compile, so the compiler will find any stragglers. It is still worth checking each delete path by eye, because the file must be removed on every exit.

A test should show that behaviour is identical. Feed the extraction routine an HTML string containing a picValue attribute with embedded "\r\n" breaks. Check that the returned string and the contents and length of `webimage` are the same as before. Also cover the cases where no "picValue" is present and where the quotes are empty, so the routine still returns an empty string. For the HTTP paths, decoding a GB2312-encoded reply with Chinese characters should give the same text as before.